On a beam that has no beam properties, checking whether a value was set by hand always answers "no", even when the element's own properties record that it was. Nothing marks a beam's values as set by hand either. Manual edits on such beams should be both recorded and recognised, so they are kept rather than recomputed.

Today IsManuel on the beam returns false whenever BeamProperties is null. It never falls back to the element-level check in the base class, which reads the ManuelStatus of the element's properties. So a beam without beam properties loses any manual flag stored there. There is also no typed way to set a flag. The only SetManuel methods are empty stubs taking an object in a few subclasses, and they are being dropped in favour of a virtual SetManuel(ComponentManuelFlags) on the base element.

I mirror that on the beam. When BeamProperties exists, SetManuel ORs the flag into its ManuelStatus. Otherwise it defers to base.SetManuel. IsManuel gets the same fallback, so reading and writing always use the same store. ORing keeps other flags set.

A test should set a flag on a beam with beam properties and on one without. Each time it should check that IsManuel reports that flag and not an unrelated one. In the first case it should also check that the flag lands in BeamProperties.ManuelStatus.